The bird enemy's sprite facing is lopsided. When the monkey is directly below or above it, or slightly to its side, the bird can flip back and forth or face the wrong way. It should face the monkey with a symmetric dead zone around zero, as the hornet does.

The facing logic takes diffX as the bird's X minus the monkey's X. When diffX is below 5 and the sprite is flipped, it clears FLAG_XFLIP. When diffX is above 5 and the sprite is not flipped, it sets the flip. Both thresholds sit at +5, so the dead zone has no width. Any small positive or negative offset near zero falls into the "below 5" branch, so the bird turns when the monkey is nearly straight below it. At exactly 5 neither branch fires. The comment even presents this as intentional, which it should not be.

The fix is to make the first comparison -5, so diffX from -5 through 5 leaves the current flip alone. That is hysteresis, not a single threshold at zero, and it stops flicker when the two are aligned. I also reword the comment to describe the ±5 unit dead zone. FLAG_UPDATE_MATRIX_LOCAL stays set on every flip. A test should check that offsets of ±4 keep whichever flip state the sprite already has, and that an offset past 5 either way flips it to face the monkey.